The engineer tab's error update can crash when the scan timer fires before any module has been selected in that tab. It should not throw in that case. It should show zero for the module counters and still refresh the totals, so scanning can run before a module is opened.

Right now EngineerTab_UpdateErrors casts buttonEngApply.Tag to Module and reads Node with no null check. The Tag is only set once EngineerTabCreate has run for a module. The scan-timer path can reach this method before that, so reading Node through the cast of a null Tag throws. The rest of the method already treats a node with no counter entry as zero. So the simplest fix is to feed it a node number that no module uses, and let that existing zero-display path and the totals refresh run as usual.

I'll pattern-match the Tag as Module and fall back to byte.MaxValue. I'm assuming nothing sits at node 255; that still needs checking against how nodes are numbered. The other choice is to return early, but that would leave the totals stale, so I'll avoid it. A test should call the update with a null Tag and check that it does not throw, that the module counters show zero and that the totals update.